Public catalogs can be read one at a time, but there is no way to search across all current public catalogs by color, size, material or date range and page through the results. There is also no way to read the reported dynamic states of a single item, variant or offer. Both reads need bounded pages with a continuation. If the query or the underlying public data changes between pages, the client must get a clear 409 telling it to restart, so it never stitches together pages from different states. Malformed continuations should get a 400.

The store can already build catalog filter conditions, scan the public catalogs and compute a snapshot, and it can project a catalog's source state with a token. What it cannot do is hand a caller one page of search hits or dynamic states together with a continuation that is tied to what the caller asked for. I plan to add two more partial sections of `CatalogStore`, each with one public read method, and reuse `CatalogConditions`, `ScanPublicCatalogs`, `CheckCatalogGroupSnapshot` and `ReadSourcePublicState` rather than write new traversal code.

For the search, the scan runs over many catalogs and has no single natural row key, so I will page by offset. The cursor carries the query hash, the 64-character snapshot of the whole scan and the offset. Tying the cursor to the snapshot keeps an offset meaningful: if anything in the public set changes, the snapshot check fails with 409 instead of quietly shifting rows. Every page scans everything. That is acceptable because the totals (public, matched, unindexed, declared, needs-check, total) come from the full scan anyway. During the scan I count rows seen and keep hits only from the offset until the limit is filled.

Cursor validation has to be strict and cheap. A cursor longer than 1024 characters is refused before decoding. Base64, JSON or invalid-operation failures are treated as a missing cursor. Version must be 1, the offset must not be negative, and the snapshot must be exactly 64 lowercase hex characters, otherwise the result is 400 `catalog_search_cursor_invalid`. A query hash that differs from the current query gives 409 `catalog_snapshot_changed`. The snapshot comparison happens after the scan, and an offset larger than the total is a 400. A next cursor is issued only when offset plus the hits on this page is still below the total, so the last page carries none. The limit must be 1–100.

For states, I check the inputs first: a card id matching `Rules.IdRegex`, a target type of item, variant or offer, a non-empty target id of at most 120 characters, and a limit of 1–100. Then, inside a read transaction, the card must pass the lightweight-catalog readiness and independent-parent checks and must have a `public_version` with a public document. If not, the response is 404 so it does not reveal which of those checks failed. The state is projected at the current time, so stale or expired values are already withheld. The cursor binds the state token and a hash of the type and id, and a mismatch on either gives 409. A malformed cursor here returns `catalog_query_invalid`, not the search cursor code. I will filter on the exact target, then skip and take.

Elsewhere, several endpoint lambdas get explicit `HttpContext` parameter types, the null serializer-options arguments get a `(JsonSerializerOptions?)` cast, the `new(...)` call becomes an explicit `IntentDataRequestRead` construction, and `Cmd` calls go through `Store.Cmd(connection, sql)`. These probably resolve overload or extension ambiguities that the new code and its companions introduce. The routes and the contract description for these reads still need a look.

Tests should check that concatenated search pages equal the full result with no next cursor on the last page. They should also cover: a cursor reused with different filters gives 409; a cursor whose snapshot is altered but still valid hex gives 409 once data changes; a garbled, oversized or wrong-version cursor gives 400; an offset past the total gives 400; and limits of 0 and 101 give 400. For states: an unknown or non-public card gives 404, a changed source token or a different target with an old cursor gives 409, and paging returns each matching state exactly once.